When fetching the index fields for the selected document type fails on the server side, the method still reports success. Callers then carry on with an empty field list and stale server settings as if everything worked. A failed index fetch should be reported as a failure.

Right now the method calls client.getDocTypeIndices(nSessionId, type) and only reads the indices into ServerSettings and FieldList when hresult is zero. Any other value skips that block. The method still logs out, resets nSessionId to 0 and returns true unconditionally. The comment above the check even records that a nonzero result leaves FieldList empty yet returns true. So the boolean carries no information about the one call that matters.

I'll make the final return hresult == 0 and update the comment to match. I'm keeping the logout and session reset on both paths rather than returning early inside an else branch, because that would skip the logout. The VWCException catch path is unaffected.

Callers that used to treat true as "fields loaded" probably need a look, to check how they handle false. A test should pin down that a nonzero hresult yields false with FieldList empty, and that zero still yields true.